When a semi-transparent caption colour is composited over an existing pixel, the stored result comes out too dark wherever the combined alpha is below full. The blended colour stays premultiplied but is written to a buffer that expects straight (non-premultiplied) colour. Captions over translucent backgrounds should keep their true colour.

Both blend loops compute cr, cg and cb as premultiplied sums, such as tb * tcb + tb * bca + tcb * bsa with rounding and a shift by 8. They then form the union alpha ca as sa + ca minus their product, with rounding and a shift by 8. The first loop packs these channels into a 32-bit ARGB value, and the second writes them into separate bytes of captionHandle. Neither divides the colour back by the new alpha, so any pixel whose result alpha is under 255 is written with darkened colour. That output then gets reused as a destination or read by code expecting straight colour. At full alpha the division is a no-op, so only partially transparent results show the problem.

The fix is to un-premultiply each channel right after ca is computed. I multiply by 255, add ca >> 1 to round, divide by ca, and clamp to 255 because rounding can push a channel slightly past what the alpha allows. It has to go into both loops, since they share the same math and differ only in how they store the result. The comment says ca is above zero at this point, but I still need to confirm that a zero result alpha can never reach this code, because dividing by it would fail. Tests should check a half-alpha source over a transparent destination keeps its straight colour, that opaque results don't change, and that extreme values clamp to 255.